Several things go wrong at the Cờ Tướng table. After a dropped connection is resumed mid-game, the game-state snapshot is laid over the old board, so stale pieces, captured-piece trays and clocks remain. Captures may not be credited to the mover, because the empty-cell check does not use the value the shared cell type uses for an empty square. The board is not fitted to the screen when the table opens. The ready counter may fail on a player's first game. A spectator sees "ĐỎTHẮNG" instead of "ĐỎ THẮNG". All of these should work.

On entering the table, the controller finds the in-game user info and sets its game name, then prepares the board before sending PLAYER_ENTER_ROOM. Nothing on that path starts the board-scaling coroutine, so the board keeps its prefab size. I will start ScaleBoard there, just before the board is initialized. Then the layout is settled before the GAME_STATE reply places pieces through BanCo.

The GAME_STATE handler treats DANG_CHOI as a fresh start and only applies the remaining times by color. A resumed connection delivers a full snapshot while the board, both players' captured trays and their clocks still hold the earlier game. I want the snapshot to be the truth, so I will call BanCo.ResetBanCo and ClearGameInfo on both seats before the time assignment. The alternative, diffing the snapshot against the current board, would need a per-piece comparison and would still leave trays wrong. Resetting is simpler, and it also works on a first entry, where the board is already empty. One thing to check is that ResetBanCo leaves every cell marked empty and every piece dead. Otherwise the snapshot's Show calls would find leftovers.

The capture check in the PLAYER_MOVE path compares the target cell with eQuanCo.BLANK. The shared BaseOCo marks an empty cell with KHONG_CO, and QuanCo.MoveTo uses the same test. So I will compare with KHONG_CO. That way a capture is credited only when a piece really stands there, read before the move clears it. The namespace import also has to follow the network code's move to Scripts.Network, which BaseOCo already imports. The ready counter reads GameUserData.GetInt for the current zone without a default. For a player with no stored count, that probably fails or gives an undefined value, so I will pass 0. The spectator result string gets its missing space.

Tests should build on the ChessClient harness: log in with a table to rejoin, then push commands. One test pushes a DANG_CHOI GAME_STATE, makes a capture, and then pushes a second snapshot. It should check that the board matches only the second snapshot and that both trays and clocks are cleared. Another test moves onto an occupied square and checks that exactly one piece lands in the mover's tray, while a move onto an empty square adds nothing. A third test sets the local seat to KHONG_CO, pushes a red win, and checks the text "ĐỎ THẮNG".